The model layer still uses the old Obvobex.Zennolin.Model namespace, and so does the Validation namespace under it. That code needs to live under Obvobex.Altrix.Model to match the project's new name. Otherwise callers, usings and fully qualified EntityState references stay split between two names.

The TipoAfectacionBase file declares its types in Obvobex.Zennolin.Model and imports Obvobex.Zennolin.Model.Validation. In the binding edit-end logic it fully qualifies Obvobex.Zennolin.Model.EntityState.Added when bindingIsNew is set, and it does the same in the currentEntityState initializer, where new data starts as Added. A rename of the namespace alone leaves those qualified references pointing at a namespace that may no longer exist. So I have to rewrite every qualified occurrence, not just the namespace line and the using. The behaviour must stay identical: Added on first binding, and Unchanged becoming Changed on later edits.

This has to land together with the sibling entity files: Unidades, RPA with its CommonRules validation rules, TipoPlan and the ArticuloClienteParametroEspecificacion entity. A partial rename would leave two EntityState types and break compilation. I'll also search the rest of the project for leftover Zennolin.Model references, including XML-serialization and resource lookups. A build plus an existing entity-state test should confirm that nothing shifts.